The trapezoid entity has no routine that builds its outline from its bounding rectangle. It needs one so the shape can be drawn, selected and snapped. The bottom edge should span the rectangle's full width. The top edge should be inset from the left and right by the configured fractions of that width. The outline should follow the rectangle's rotation and centre.

cGrEntTrapezoid keeps a myRect rectangle and the left and right inset fractions myXL and myXR. The base class cGraphicEntity holds the point, line, polygon and polyline collections, and InitializeMesh empties all four. What the trapezoid lacks is a routine that turns myRect and the insets into a polygon in those collections. I'll add a private GenerateMesh. It lays out five points about the origin: bottom-left, bottom-right, then the top-right and top-left corners pulled in by myXR·W and myXL·W, and finally bottom-left again to close the ring. It then rotates by myRect.TransformsLocal.Rz, moves to myRect.X0/Y0, clears the mesh and adds the polygon. Building at the origin and then transforming is simpler than computing rotated corners by hand, and it reuses sPolygon2D's own Rotate and Move. The points are filled from index 1, leaving index 0 of the zero-based array at its default, which I assume matches how sPolygon2D expects its points; that needs checking. Edge cases are insets of 0, which give a plain rectangle, and insets that sum to 1 or more, which collapse or cross the top edge. I don't clamp them here. A test should check the corner coordinates for an unrotated rectangle and for one rotated 90°. I still need to confirm where GenerateMesh gets called after the rectangle or insets change.